The multi-frequency text box in the measurement settings drops the bracketed frequency groups when it displays a sweep's frequency list, so users can't see or check those groups. It should show the bracketed groups, just as the single-frequency box already does.

When the sweep's settings load, both text boxes are filled by GenerateUserFriendlyFreqList. The second argument controls whether bracketed groups appear. The single-frequency box always passes true. The multi-frequency box passes false in both branches: when the multi radio is checked, it is filled from MeasureTail.FrequencyList, and otherwise from mft. The comment even says the multi box leaves out bracketed groups. That is why the groups disappear from what the user sees in that box.

The fix is to pass true in both multi-box calls and update the comment. I'm not changing GenerateUserFriendlyFreqList itself, because the flag already expresses this choice and the single box depends on it. I still need to check that whatever parses textMultiFreq back into a frequency list accepts bracketed groups. Otherwise saving would fail or lose data. A test should load a sweep with bracketed groups in either radio mode and confirm the groups appear in textMultiFreq and survive a save.